In the in-game menu, the state in which the main menu is open is named "Initial". That name reads as "the state the game starts in", not "the main menu is showing", and it is easy to confuse with start-up logic. The state should carry a name that plainly says it is the main menu, with no change to what players see or how the menu behaves.

In MenuGame, `menuState == MenuGameState.Initial` decides four things. Once per frame it gates `DragService()`. In the GUI pass it decides whether `DrawMenuDimOverlay()` runs, together with `Disconnected`, and whether `MenuMain()` is drawn under the `menuTransparency` alpha. A second GUI path also gates `DragService()` on it. So the value means "the main menu is open", and nothing in these checks is about start-up. The mismatch is only a naming problem, but it misleads anyone reading the OnGUI branches, so I am renaming the member to `Main` rather than adding a comment.

I will rename the enum member outright rather than adding `Main` as an alias beside `Initial`. Two names for one state would leave readers unsure whether they differ. Because of that, the enum declaration and every other place that reads or assigns `MenuGameState.Initial` (probably where the menu is opened or closed, and possibly other partial files of MenuGame) still need a look. Each of those must move to the new name or the build breaks. The `Disconnected` handling and the alpha save and restore around `MenuMain()`/`MenuDisconnected()` keep the same logic. A test should pin down that behaviour is unchanged: with the menu open, the main menu text appears on screen and drag servicing still runs, and in the disconnected state the disconnected menu shows instead.